The font members that the form-field and annotation appearance code relies on have names that say nothing about what they do. One returns the font's COS dictionary, another its encoding, others measure text width, give the ascent scaled to the font size, record which characters are used, or encode a string for a text operator. Readers of the text-field layout code, which does auto-sizing, alignment and comb cells, cannot tell what each call means without opening the font classes. I want these members to have names that describe their meaning, and the generated PDFs must stay exactly as they are now.

The text-field appearance builder registers the field's font under a resource key in DR and in the appearance's Resources. It writes the DA string, decides whether a TrueType font needs its Unicode variant, and records the text's characters on the chosen font. It then lays the text out. In single-line mode it measures the text to shrink the size to the width. It places the baseline from the scaled ascent and the descent in Metrics. It computes x offsets for left, centre and right alignment and per comb cell. Each line or glyph is written as encoded bytes followed by Tj. All of this goes through PdfFont members called ChangeReference, FindProject, RemoveDisk, DisableQueue, ShowAddin, InsertContext and EditAddin, and why they have these names is unclear.

The cause is naming alone. Behaviour is not in question. FindProject is the font's dictionary; PdfTrueTypeFont assigns the passed-in dictionary to it in its constructor. RemoveDisk is the encoding and is queried with ContainsAllChars. ShowAddin returns a width in user units; the auto-size comment divides width minus 4 by it. InsertContext is the ascent times the size, and the TrueType override defaults to 750 units, giving 9 at size 12. DisableQueue records the text to be emitted, and EditAddin produces the Tj operand. ChangeReference is the resource name, which the annotation code also puts in front of Tf. So I will name them FontCosDictionary, FontEncoding, GetTextWidth, ScaledAscent, RegisterUsedGlyphs, EncodeStringOperand and BaseFontNameWithoutSubset. The subset part of the last name needs a check against what the getter actually returns, so that the name does not promise something it does not do.

I could add well-named forwarding members and leave the old ones in place. That would keep two vocabularies alive, and some of these are overrides: InsertContext is overridden in PdfTrueTypeFont, and so are FormatNode and others there. Aliases on the base class would not reach the overrides cleanly. A straight rename across the base class, every override and every caller is cleaner. It also covers the neighbouring TrueType members: FormatNode becomes UseKerning, BuildProject becomes SubsetFont, SearchEmulator becomes IsSimpleFont, and RemoveDisk is read when one font is copied from another.

The callers reach beyond this file. The free-text annotation code uses the same pattern for DR, DA, resources and Tj, and it also creates fonts through a static factory that I will rename to CreateFont. The push-button caption code measures and centres with these members too. Other font subclasses probably override the same virtuals and must be renamed with the base, or the build breaks or, worse, a new virtual silently hides the old one. I still need to search for any use by string or reflection, although that is unlikely for internal members.

The edge cases all concern keeping output identical. The resource key must stay the same value in DR, in Resources and in the DA/Tf string, or viewers will not resolve the font. The Unicode-variant switch, which calls ShowContext when chnFlag_ is set or the encoding lacks characters, must still register glyphs on the variant and not on the original font. The XFA branch and the descent-raising branch must keep using the scaled ascent exactly as now.

A test should render a single-line auto-sized field, a multiline field with centre and right alignment, a comb field, a field with non-Latin text, a free-text annotation and a push button with an icon. It should compare the appearance stream bytes, the DA string and the font resource dictionaries with output from before the rename, and all of them must be byte-identical.